When the final kill that wins a level is a headshot, the level-complete page leaves that headshot out. Its headshot count and the total reward it shows, and so the cash paid out, come up short. The winning headshot should be counted and paid like any other.

Today DynamicData.AddKillNum increments killNum and calls killNumListener before it increments headShotNum or bossKillNum. In a KILL_ENEMY level the kill listener can end the level. The complete page then reads a headshot count that does not yet include the killing shot, and a boss kill as the last kill would probably be missed the same way. The fix is to bump all three counters first and only then notify listeners. Each listener still fires only when its condition holds, with the updated value. Moving the kill listener call after the headshot and boss blocks would also help, because the kill listener would then see the updated headshot counts.

The level test should make the winning hit a headshot. It should assert that levelHeadShot reads "2" and that levelTotal and the cash gain equal reward + 1 + 2. I read 2 as the headshot's contribution to that sum. Whether the boss path needs its own test still needs a look.